On the provider incentive program details step, each program's details should sit on its own line in the rich edit control. Today the test only compares the trimmed text, so programs could run together on one visual line without anyone noticing. The test should catch that.

The test moves through the provider incentive wizard to ProviderIncentiveStepProgramDetails. It then compares devRichEditControl.Text, trimmed, against the medicaid ehr details and the medicare pqrs details joined by vbLf. That comparison checks the characters but not how they are laid out. Once the step joins them with vbLf, the text matches after it is trimmed, yet the control may still show both programs on one line, or split them somewhere else. What users care about is that each program ends its own line on screen.

So I want a second assertion on the control's Lines collection. The first two entries should be exactly the two program strings. I take only the first two so that a trailing empty line does not break the test. The existing Text comparison stays, and a short comment explains the intent. If the step currently builds its content so that the lines do not split this way, it probably needs a fix too, and I still need to check that.